The money and gem methods on MoneyControl are misleadingly named. set_Money and set_Gem actually add to the balance instead of replacing it, and the getters use a snake_case style that matches nothing else. The popup class name PopUpVIew_OffLineIncome also has a capitalization typo. Please give these clear, conventional names so callers aren't misled about what they do.

Right now GameManager.AddCrystal calls _MoneyControl.set_Gem(value) and AddMoney calls set_Money(value). Both MoneyControl methods do `+=` on the stored value and then save it, and their own summaries say "Adds value". Anyone reading GameManager would reasonably expect a setter to overwrite the balance. The plan is to rename them to AddMoney and AddGem, and the getters to GetMoney and GetGem, so they match the PascalCase used elsewhere. I'm doing a plain rename rather than adding real setters, because behavior must not change: every caller wants additive semantics.

The offline-income popup type PopUpVIew_OffLineIncome becomes PopUpView_OffLineIncome. That touches the class declaration, the _PupUpView_OffLine field type here, and the SceneBuilder's Make call. I'm leaving the _PupUpView_OffLine field name alone, because renaming a serialized field could break existing scene references. Unity also needs the script's file name to match the class, so that file probably has to be renamed too. Other callers of the old method names still need a look. The compile itself is the main check, plus a test that AddMoney and AddGem accumulate rather than overwrite.